The SNMP helper for printers is hard to read because of misleading and misspelled local names. The black-and-white and colour counter methods call their OID and counter variables "Duplex" even though they have nothing to do with duplex printing. Supply results are named "rusult…", the percent helper's parameter is "dvidend", and generic "temp" names hide what they hold. Some one-use locals and fully qualified globalization names add clutter. I want these parts of the file to say what they mean, with behaviour left exactly as it is, so later work on counters and supplies is less error-prone.

Right now the black-and-white counter method reads printerCounterSetting.oid_copy_bw, oid_print_bw and oid_total_bw into locals named oidsCopyDuplex, oidsPrintDuplex and oidsTotalDuplex, and parses the replies into bwCopyDuplex and bwPrintDuplex. The colour method repeats the same names for the oid_*_color fields. Nothing here involves duplex, so anyone reading it would wrongly assume these are duplex counters. Both methods also go through a detour: a local total is set to 0 and then copied into the three counters, which is just a roundabout way of starting each one at 0.

The fix is renaming, not restructuring. I'll call the OIDs oidCopyBw, oidPrintBw, oidTotalBw and oidCopyColor, oidPrintColor, oidTotalColor, and the counters bwCopy, bwPrint, colorCopy, colorPrint, each starting directly at 0. I considered merging the two methods into one helper that takes the three OIDs, since they are nearly identical. I'm holding off on that because it changes the structure, and the two already differ slightly in how their comments describe the fallback. Keeping each edit a plain rename makes it easy to check that nothing changes.

The edge case that matters is the TryParse logic. When an OID is empty, the short-circuit skips TryParse and the counter keeps its starting value. So the starting value must stay 0, and it does. When the reply isn't numeric, TryParse writes 0 and the branch sets 0 again, so that path is unchanged too. The fallback where a total of 0 becomes copy plus print keeps the same operands under new names. The out strings totalBwCopy, totalBwPrint, totalColorPrint and totalColorCopy still get the same values.

The rest is the same kind of cleanup. The rusultVarConsumable* results become resultConsumable*, including in the null check that sets all four percentages to "". ConsumablePercent's dvidend becomes dividend, keeping the -1, -2 and -3 checks ahead of the multiply-then-divide. In the two first-non-empty-value lookups and the name lookup, temp becomes value. In the firmware date code, temp, which only aliases ip1Firmware, goes away and tempString becomes fwverString.

In GetEnterpriseNumber, GetPrinterDefaultEnterpriseNumber and the three walk methods, the communityString locals only forward SnmpCommunity, so I'll pass SnmpCommunity directly. I'll also drop the single-use version local or const in the walk methods and assign SnmpVersion.Ver1 straight to param.Version, which keeps those walks on version 1. The System.Globalization prefixes on CultureInfo and DateTimeStyles can go. One existing call already uses DateTimeStyles unqualified, so the namespace is probably imported already, and a build will confirm that. Since these are all locals and a private parameter, no other file should need changes.

Tests should pin down the behaviour these renames could break by mistake. The counter methods should return copy plus print when the total OID is blank or unparseable, and report 0 for a blank or non-numeric copy or print OID. Copy and print must stay in the right out parameters, because swapping them would still compile. ConsumablePercent should return "other", "unknown" and "some" for -1, -2 and -3, and 22 for 45 against 200. The FWVER parse should still pull 20110105 out of a ";FWVER:20110105;" string.